When a timer sound (voice or beeps) is turned on while the Moon timer settings are silenced, the screen leaves silence, but the saved settings still say silent. The next time the settings load, sounds are off again. The choice should persist.

In the EnableVoice and EnableBeeps setters, the order is: turn off the other mode, set the field, raise the change, call Update(), and only then clear noSounds. The noSounds field is set directly so that the NoSounds setter's reset of both modes does not run. Update() probably writes the row from the current fields. It runs before noSounds is cleared, so the stored row keeps NoSounds true even though the view shows it false. I could route the clear through the NoSounds property, but that setter resets both modes and would undo the choice. So I move Update() to the end of each setter, after the noSounds clear, and extend the comment to say the row is saved after it.

The case that is not silent is unchanged. Update() just runs a little later in the setter. A test should set NoSounds = true and then EnableVoice = true on one view. It should then build a fresh MoonTimerSettingsView and assert NoSounds is false. The same check should be repeated for EnableBeeps.